The database-setup and helper code in Module1 calls its utilities through short, meaningless names such as sms, smy, yel, xsp, xqa, xpp, xxk, xpf, sts, xpl, yln and ylh. Other files reach the same utilities under yet other names (retrieveDatabaseSetupData, findRecordSetData, getConfigXml, isConfigXmlEmpty, releasePtrList). Nobody can tell what a call does without tracing it, and a host program that drives these functions has nothing readable to call. I want each utility to have one descriptive name used everywhere, with no change in behaviour.

Today FilterConnectionsByTrialFeatures gets the document's setup through sms. It builds its connection-type mask from a series of xsp calls, one per feature id, each with uint.MaxValue. It writes the result back with smy, passing yel(pFormatDoc) as the last argument. The column-reference check also starts from sms. BStringEquals and BStringsAreEqual compare through xqa and xpp. The three list adders go through xxk, and SetStringMapValue assigns with xpf over the result of xye. The alias-target conversion uses sts, and the prompt lookup tests and reads its name with xpl and xpp. The page helpers end in yln and ylh. None of these names says what the call does, so every reader has to look each one up.

Part of the problem is naming and part is duplication. Another file already spells the same operations differently. retrieveDatabaseSetupData and sms both produce a DatabaseSetupData from a FormatDoc, and getConfigXml and xpp both hand back an MfcString's character buffer. So the same concept has two entry points. I am settling on one set of names: GetDatabaseSetupData, savePtfdataToFormatFile, GetFormatDocSaveFlag, IsTrialFeatureRestricted, CompareString, GetStringBuffer, IsStringEmpty, AddPointerToTail, AssignString, ConvertColumnNameForLocale, DestroyWnd and InitPropertyPage. Every caller moves to these names in the same pass. I could keep the old names as thin forwarding wrappers, but that leaves both spellings alive and the confusion along with them. A straight rename at the call sites is cleaner, and the compiler will flag any caller I miss.

The risk is changing meaning by accident, so I keep every argument exactly as it is. The mask-building calls still pass uint.MaxValue. The conversion path still saves with a literal false, while the filter path still saves with the document's own flag. The null checks after GetDatabaseSetupData stay, because it returns null when the document holds no setup. BStringsAreEqual still returns CompareString(...) != 0. Under a readable name that reads oddly against BStringEquals, and it deserves its own look rather than being folded into a rename. The casts to MfcStringData* and CPtrList* are unchanged too.

Some names stay as they are for now: xye and tad are not part of this pass. A few comments still refer to yam, sto and ylh. The comment above the InitPropertyPage call will still say ylh, so those probably want updating once the remaining helpers get names. Beyond this file, the other sources that call the old spellings need the same switch, and the new names must actually be declared. Some of that likely lives in a new partial of Module1 that loads and saves the setup XML. I still need to check that nothing else, such as native exports or reflection, binds to the old names.

Because the host program calls GetDatabaseSetupData and AssignString directly, these names become part of what the host relies on. That makes it more important to get them right now than to rename them again later.

For tests, the main guard is that everything builds and behaves identically. Worth pinning down: a setup saved with savePtfdataToFormatFile and read back through GetDatabaseSetupData comes back equivalent. The flag passed in is the one GetFormatDocSaveFlag later returns. A document with no setup gives null and FilterConnectionsByTrialFeatures leaves it untouched. BStringEquals is true for equal strings. The list adders append to the tail and return a position. The prompt lookup returns null for a null list or an empty name.